The BSU print renderer has drifted from the shared report drawing helpers. Every report calls the same text-drawing routine, but each passes the column-width limit and the bold setting under its own argument name. The BSU sum-position option also uses a different word for "totals on every page" than the other print dialogs. Now that the helper and the option enums are being unified, this report has to follow them. It should keep working exactly as before: cells clipped to their column, bold totals, per-page or grand totals as the user chose.

This renderer draws each grid cell through PrintDraw.DrawText. It limits the text with a named maxWidth argument of the column width minus 2, and it bolds the two total figures with a named fontW argument of "B". Whether totals print depends on comparing sumPos against BsuPrintOptionDialogViewModel.SumPosition.EveryPage or LastPage. EveryPage sums only this page's rows into sumAll and sumAmt. LastPage sums allRows and prints only when isLastPage is true. Other renderers call the same helper with maxWidth, wMax, bold or brush. The VAT report even spells the per-page option FirstPage. The helper is being settled on one vocabulary, boxW for the clip width and fontBIU for the style letters, and the per-page option becomes EachPage. With that, these old names no longer match.

I could keep alias parameters on DrawText or leave the old enum member in place. But that would preserve exactly the drift that caused this, since every report would keep its own spelling. So I will just rename the call-site arguments and the enum references here. They are named arguments, so the positional values x, y, text, size and alignment keep their order and meaning. Only the binding name changes, and the clip width and bold letter are the same values as before. I also need to confirm that the BSU option view model declares EachPage. The dialog that sets it probably needs a look too. The nearby comments still say EveryPage; they describe the same behaviour, but the wording is worth refreshing.

A test should render a multi-page BSU report twice. With EachPage, each page should carry its own subtotal of tsu and tgem. With LastPage, only the final page should show totals, and they should be the grand totals over all rows. Any other option should show no totals. The totals should still draw bold, and long cell text should still stay within column width minus 2.